The tests do not check how the engine treats an unknown class name. When default construction is asked for a class that does not exist, the caller should get an exception rather than an error code. The handle passed in should stay unwritten. Only exceptions thrown by the callee should turn into return codes. A test should lock this behaviour in.

The existing test shows that PMLNetEngine.AddEventHandler turns a problem inside the callee, an unknown event, into a return code of 1. The message "Unknown event:nosuchevent" can then be read through GetErrorMessage. Nothing covers the opposite case, where resolution itself fails before any callee runs. For PMLNetEngine.DefaultConstruct with a class name like "PMLPLUGIN.NOSUCHCLASS", the intended contract is that the failure reaches the caller as an exception. It should not be folded into a code.

I want to pin that down here, next to the event-handler checks. I allocate an int with Marshal.AllocHGlobal and seed it with -1. I assert that DefaultConstruct throws ArgumentNullException, which is probably what comes from an unresolved type reaching a null check. Then I assert the slot still holds -1, so no handle was written on failure. I free the memory after the asserts. I keep the pointer unmanaged, matching how the other calls in this test pass native slots.